The public static helper that reads road 1 and its CRS from the database is misspelled as "RadRoadData". Callers have to use the typo, and it is confusing to find and read. It should carry the correctly spelled name without any change in behaviour.

The helper takes a DBConnection and gives back a DbRoad and a DbCRS through out parameters. Its summary says it returns false only when the connection is null or road 1 can't be read, and crs stays null when the road has no CRS. The only problem is the name "RadRoadData", which is clearly a typo for "ReadRoadData". The export routine calls it with `this` just before it sets up the XmlWriterSettings. The logic stays as it is. I only rename the method and fix that call site.

Because the method is public static, callers elsewhere in the project may use the old name. I need to search the whole solution for "RadRoadData" before deciding that the export call is the only reference. Keeping a forwarding alias under the old name is an option, but it would keep the typo alive. So I rename it directly and let the compiler point out any missed callers. A test does not need to pin any new behaviour. A clean build with no remaining references to the old name is enough.